If a MessageShowing subscriber reports an error itself while ErrorLog is showing one, the recursion guard does not stop it. That nested call re-enters Show, fires MessageShowing again and can stack error dialogs or loop. Every dialog path (error, warning, trace) should hold off re-entrant reports made from that event, as the guard intends.

Today Show, the warning path and the trace path each check bInError and then call SignalMessageShowing(ex.Message) before they set bInError. A MessageShowing handler that calls ErrorLog.Show runs while the flag is still false, so it gets past the guard. Each nested call raises MessageShowing again, and that is the recursion the flag exists to prevent. The existing comment in Show even describes this gap. The fix is to set bInError first and only then signal, in all three methods. The gap is the same in each, so fixing one alone leaves the others open. I'm not adding a second guard, because the flag already covers InternalSignalError and the form display. It only needs to come earlier. The finally/reset path stays the same. I'm also rewriting the comment so it states the new order.

The test should subscribe a MessageShowing handler that calls ErrorLog.Show from inside itself. It needs a local bound so that a broken guard still terminates instead of recursing forever. The test then asserts that only the outer message is seen and that the report count stays as expected.